The main window sometimes fails when it draws its question text, because the font it builds from the bundled math font stops working once the font collection it was loaded from is disposed. It should keep drawing reliably for as long as the window needs it, including when opened repeatedly.

Right now FormMain loads MathAppli.ttf (through BaseFontName) into a PrivateFontCollection and builds MyFont straight from fc.Families(0), the FontFamily object. In the start-up path the collection is disposed immediately afterwards. A Font made that way keeps depending on a family the collection owns, so once fc is gone, later drawing with MyFont can fail with an invalid-parameter error. This probably shows up more when the window is opened many times in a row. The two painting paths, at 12.5F, build the font the same way and probably share the same lifetime risk.

I will build the font from fc.Families(0).Name with the same sizes (13 and 12.5F), so MyFont no longer holds the collection's family object. Keeping the collection alive for the whole form would be another way, but that spreads disposal across the form.

I still need to check that the name actually resolves to the math glyphs and not to a substitute font. A test should open the main window, let it paint after the collection has been disposed, and confirm that nothing throws.